The global confirmation panel in the built test scene starts out visible even when no dialog has asked for it. Scripted flows through the save menu need it hidden until a save, overwrite or delete action opens it. Those flows are new game, new save, overwrite, delete one save, and delete all saves.

The scene setup finds the GlobalConfirmationPanel with GetComponentInChildren(true), so it also picks up an inactive instance. It renames the primary button "Confirm" and the secondary one "Cancel" and gives the panel its own save-name field. It never sets whether the panel is active, so it keeps whatever state it had when found. The flow test is being rewritten to drive the save menu through host commands such as "click NewSave", "set SaveName Colony", "click Confirm" and "click DeleteAllSaves". A panel that is already open would probably sit over the menu or leave "Confirm" clickable before any dialog exists. In that case the clicks would not test what they claim to test.

I deactivate the panel's gameObject right after finding it. The dialogs that need it probably activate it themselves; that still needs a check. I keep it in the scene rather than removing it, because the buttons still need their names and the field still needs wiring. The test should check that each step leaves the expected files. Saving with an empty name should leave the folder empty. Overwriting "Second" should keep it. Deleting it should leave only "Colony", and delete-all should empty the folder.